Several UI scripts use meaningless local names like trans1, flag2 and obj3. The code is hard to read and review. In this script the clean-button setup is one example. Rename these locals to descriptive names, with no change in behaviour, so future maintenance is easier.

In this setup method, the code looks up the "CleanButton" child under the root transform and stores it in a local called trans1. If the child exists, the code wires _OnClickClear when FS.IS_AB is true and hides the object otherwise. The name trans1 says nothing about what it holds. That matters because the same method also finds "ServerItemRoot", so a reader has to trace the Find call to know which transform is meant. I will rename it to transClean, which matches the button it refers to. I will leave the misindented onClick line inside the IS_AB branch as it is.

This is a pure rename. The null check, the IS_AB branch and the SetActive(false) fallback must stay exactly as they are. Other UI scripts in the same namespace get the same treatment, for example flag to show1V1 and obj3 to objReturn. A test only needs to confirm that the clear button is still wired under asset bundles and hidden otherwise.